Pictures in exported RTF come out the wrong size whenever the placed size differs from the picture's own size. The placed size seems to be applied twice, so stretched or shrunk images render distorted. Each picture should appear exactly at its placed size.

Both picture-writing paths write \picw and \pich as the picture's own size w and h. They also write \picwgoal and \pichgoal as the placed size, picwgoal and pichgoal, and then add a scale percentage computed from goal over width, for example 1440 over 1000 gives 144. A reader applies the scale on top of the goal, so the placement is applied twice. I could drop the scale and keep the goal, but both paths already compute the scale, and the second path emits it only when w != picwgoal. So I will keep that logic and write the goal as w and h instead. Then the scale alone takes the picture from its own size to its placed size, and one comment in the first path is enough to explain this.

The existing comment notes that a width or height of 0 with a different goal is a problem case for the float division. A 0 DPI from libgdiplus is a separate case, not a width of 0, because it makes the twip size computed elsewhere bad through a division by zero, and the 96 DPI fallback there covers it. A test should check two things. First, a 1000-wide picture placed at 1440 writes a goal of 1000 and a scale of 144. Second, a picture whose w equals its placed size gets no scaling and keeps a goal equal to w.